Across the codebase, variables get a throwaway initial value and are then reassigned right away. Examples are a `false` or `string.Empty` that is overwritten on the next line, or an empty `DataTable` that is replaced at once. Some locals are assigned and never read. These dead stores clutter the code and set off analyzer warnings. The code should read cleanly, and behavior must stay exactly the same.

In the reflection helper that copies field values to and from form controls, the `BMCheckBox` and `BMComboBox` branches declare `bCheck` as `false` and `codeVal` as `string.Empty`. Both are overwritten on the very next line, by a cast or `ToString()` of `fieldProp.GetValue` in one direction and of the control's `Checked` or `Code` property in the other. The initializers are dead stores. The fix is to declare each local with its real value. The cast to bool and the `ToString()` call still run in the same order, so a null value still throws just as it does now. Each `case` gets its own declaration, and because `codeVal` stays a local, the later `int.TryParse(codeVal, out intChk)` path is unchanged.

The same pattern shows up elsewhere. `sqlChar` results are pre-initialized before assignment. A `DataTable` is newed up only to be replaced by `GetList`. `DbPath` and the scalar helper use temporary locals they could simply return. I'll fold those too. The `BMLogger` instances assigned to unused locals are a separate case. Constructing the logger is what does the logging, so the `new` expression has to stay and only the unused variable goes. No new test is needed. Existing round-trips of checkbox and combo values, and the logging on open, search, delete and save, should behave exactly as before.